The data provider symbol classes no longer compile reliably, because the partial name `Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType` can bind to the wrong `Common` namespace. Each symbol should keep resolving to the LormeNix business object types it uses today, so report output is unaffected.

Inside `LormeNix.Management.Reporting.ManagementOutputDataProvider`, this state symbol asks `GetDataContextSymbol` for a token using `Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType.Project`. It then returns `SiteAddressState`, or an empty string when the token is null. C# resolves that leading `Common` by searching outward through each enclosing namespace. If any `Common` namespace sits nearer than `LormeNix.Common`, for example under Management or Reporting, it probably shadows the intended one, and the reference fails to bind.

I'll write the full `LormeNix.Common...` path at each call site. It is explicit, local, and matches the surrounding style. A `global::` prefix or a using alias would also work but adds a second convention. The sibling Project and Order symbols need the same edit, including the Order one that has no space after the comma. The object type passed to each symbol must not change. A test should confirm that the project builds and that this symbol still returns the project's state, or empty when the token is null.